Deleting a department that users are still assigned to currently goes straight through. Other rows are left pointing at a department that no longer exists. The delete should refuse with a clear error while any user–department row still refers to the department. That keeps the data consistent, and callers learn why the delete failed.

Today Delete copies the items with ToList and calls DeleteBase on each one in turn. Nothing checks whether UserDepartment947.DepartmentID still refers to the department. I want the method to refuse, with an InvalidOperationException, while any such reference exists. The same rule applies to products, currencies, countries, product categories, product types and customers. Each of those passes its own referencing columns to a shared CSCProject947.EnsureUnused helper, so this file only needs the label "department" and the single referencing column.

I run the check on every item before deleting any of them. If I interleaved the check with each delete, the batch could fail halfway, after some departments were already gone. Checking first means that if one item is in use, the call refuses before it deletes anything. The doc comment should say the delete refuses. A test should pin three things: deleting a department that a UserDepartment947 row refers to throws and leaves the department in place, a mixed batch deletes nothing, and an unreferenced department still deletes.